The start test launches the program the way the README does and checks only that the main window shows and that the Quit action exits cleanly. Nothing checks that the program's dialogs and editors actually open from their menu actions and close again without errors. A second end-to-end test is wanted that drives those windows through the real process. Process-launching tests in this suite must also not run at the same time. Two program instances on one machine share Photoshop, and one of them holds a lock on it while using it.

Right now Program_ShowsItsMainWindow_AndQuitsOnTheQuitAction does everything inline. It walks up from the test assembly to the directory holding TestToolMac.csproj and starts the program as a process. It writes "performClose:" and "QuitApplication:" to standard input and leaves input open, because closing it would also quit the program and the test must show that the quit action alone ends it. It waits up to three minutes and kills the process tree on timeout. It then asserts on the exit code and on the "[window]" and "[closed]" lines in the output. That launch-and-drive logic is useful for a test that opens many windows, but it is locked inside one test with fixed input lines.

I'll extract it into an internal static Run that takes the input lines and an endInput flag and returns whether the process exited with code 0, plus the captured output and errors. The existing test calls it with its two actions and endInput false, so the quit action is still what it proves. The new windows test can send its sequence, including the restore dialog's ContinueWithoutPsdAction and the "2" answer to the unsaved-project prompt. It then passes endInput true so the end of input quits the program. A shared fixture or a base class would also work, but the tests share nothing except launching the process, so a static helper is the simplest option. The exit check moves into the helper's return value as HasExited && ExitCode == 0, and each caller asserts it with its own message. On timeout the kill still happens before the output is awaited, so the helper still returns after the process is killed and the test fails on the exit check.

The other part is concurrency. xUnit runs test classes in parallel by default. The new test class would start a second program instance while this one runs, and both would contend for Photoshop's lock. I'll put both classes in the same collection, named after ProgramStartTests, so they run one at a time. No collection definition class seems necessary, because naming the same collection is enough to serialize them.

The start test should keep pinning down a clean exit, the GreetingsForm window, the "Untitled - " title carrying a " v" version, and the main window's close line. The new test should assert a clean exit, no "Exception" in stderr, and a "[window]" and a "[closed]" line for every window it opens.